The fingerprint form has several small faults that users see or that break the designer. The English help text lists "template 1 collection" twice, though the second step collects template 2. After the fingerprint library is emptied successfully, the form says "No Record of Fingerprint", which reads like an error. The "save fingerprint backup" checkbox fires the handler meant for the other checkbox. The two group panels set their text alignment with names that probably do not match the group panel's alignment options. I want the messages to be correct, each checkbox to do only its own job, and the form to build cleanly.

The English branch under CommonClass.isEnglish() builds txt_help.Text as a step list: first template 1, second template 1, third combine, fourth save. The second entry is simply a typo and should say template 2. Enrolment collects two templates and then merges them, so the help text should match that. It is a one-word fix inside the string, and the rest of the help text stays as it is.

In the clear-library path, publicClass.EMEmpty() returning true leads to the message "No  Record of Fingerprint" and the success beep from PlaySoundBeep. The beep already treats this branch as success, so the message should confirm it instead: "Fingerprint library cleared!". I am only changing the text on the true branch. The else branch and the beep stay as they are.

In InitializeComponent, groupPanel1 and groupPanel2 set TextAlign to GroupPanel.GroupPanel.aligntype.AlignCenter and AlignLeft. I believe the control's aligntype enum has top-anchored members, TopCenter and TopLeft, and not these names. I still need to check that enum to be sure. Choosing TopCenter and TopLeft keeps the current horizontal intent, centred for the ID/name panel and left for the input panel, and places the caption at the top of the frame the way a group box normally does.

checkBox3, labelled "保存指纹备份" (save fingerprint backup), has its CheckStateChanged wired to checkBox2_CheckStateChanged. checkBox2 is probably the "show fingerprint image" option. So ticking the backup box probably toggles image-related state by mistake. I am dropping that subscription rather than writing a new handler, because the backup setting probably only needs to be read when enrolment saves. I still need to check that nothing depends on the event firing. A test should enrol with checkBox2 checked and assert that the save succeeds, that a preview image appears, and that the backup file and the userid.xml entry are written. A test should also clear the library and assert the new message text.